The message classes in IndexingMsg, such as PruningDetails, DbCheckPointDetails and IdxPruningDetailsResp, still inherit from IndexingMsg.ProcessingInfoBase. The shared processing-info base now belongs in the global namespace. Every indexing message should derive from that single base so the code builds and all messages share one base type.

In this file, PruningDetails, DbCheckPointDetails and IdxPruningDetailsResp each inherit from IndexingMsg.ProcessingInfoBase. Many other indexing message classes already derive from global::ProcessingInfoBase, as do a few outside the namespace, like CloudPaaSItem and RFCCollectFile. The base class is moving to the global namespace. That breaks every reference qualified with IndexingMsg. It would also be a trap if some IndexingMsg-scoped type stayed behind, because these classes would then bind to a different type from the shared base. I'll write global::ProcessingInfoBase explicitly rather than a bare ProcessingInfoBase. Inside namespace IndexingMsg, the compiler looks in the enclosing namespace first, so any leftover or future IndexingMsg.ProcessingInfoBase would silently win over the global one.

Only the base clause changes. The ProtoClass ids, XmlRoot names and fields stay exactly as they are, so the serialized form should not shift. The other derived classes already have the same edit, and any consumer that names IndexingMsg.ProcessingInfoBase still needs a look. A test should round-trip one of these messages through both the XML and proto serializers and check that it is assignable to global::ProcessingInfoBase.